Some of the app's code is hard to read. Lambda parameters have one-letter names, and a local variable is called a filename even though it is compared to ".csv". Other places use raw Android strings or unclear names. The code should say what it means, with no change in behaviour.

In the export dialog callback, the parameters are named c and d, and the handler checks d.Which == 0 to pick saving over sharing. Calling them sender and args matches the usual event-handler convention and makes the branch easy to read. In the import handler, IOUtil.GetFileName fills a variable named filename, which is then lowercased and compared with ".csv". That comparison only makes sense if the out value is the extension, so I am renaming the local to extension. I am not renaming the helper, because that would probably reach into other callers and needs its own check.

This is purely about naming. The ToLower comparison, the Daylio CSV branch and the zip fallback all stay as they are. Related files also get their raw strings replaced with Android constants and their variables renamed. A check should confirm that a Daylio .csv still takes the CSV path and that choosing the first dialog item still saves the file.